Several things in the plate and conclusion handling misbehave. A template that fails to load partway through leaves a half-filled plate layout instead of the one that was in use. Cells with no PCR type set show a warning, but processing carries on anyway. The G12/13X and Q61X control checks affect each other's outcome. Reading a saved conclusion keeps the "End of form" marker as a header field. Building patient IDs fails when the birthday cell has fewer than four characters. Each of these should behave sensibly so that results and reports can be trusted.

Today `loadPlatesLayout` clears `plateLayout` before reading. If an exception is thrown mid-file, the catch shows the message and leaves only the entries read so far, and the code comment even says so. I want a failed load to leave the user's working layout in place. The simplest way is to copy the dictionary before clearing it and put the copy back in the catch. Validating the whole file first would mean a second pass over the reader logic. The test should then expect the full earlier layout, 96 entries, instead of a single one.

In plate processing, the missing-PCR-type branch shows its warning and then does `break`. That probably only leaves the innermost loop, so sample collection continues with incomplete data. Since the message asks the user to fill in the gap, a `return` is the right exit. In the G/Q loop, `deltaCtG`, `deltaCtQ` and `allDeltaCtGQ` are nulled once before the loop. `spreadValidQ` and `negativeValidQ` are re-seeded from the G flags at the top of every pass. As a result, the Q pass likely reuses ΔCt values left from the G pass, and the Q flags get re-copied from G, so the two controls bleed into each other. I'll seed the Q flags once before the loop and reset the ΔCt holders on each pass instead. Tests should pin two cases. A failing G control must still make the data invalid when Q passes. A Q control with no ΔCt must show "Не прошел" in the Q column while G shows "Прошел".

When a saved conclusion is read in form mode, every non-result line goes into `conclusionSave`, including the "End of form" terminator. That line isn't a header field, so I'll skip it. The test can check that 21 fields remain. The check form is also never disposed after its dialog closes, so I'll dispose it once the branch finishes.

For patient IDs, `Substring(Length - 4)` throws when slot 1 is shorter than four characters. Clamping the start at zero takes the short value whole. This means an empty value gives an ID like "Петров ", with a trailing space, and the test should assert exactly that. The rule that existing IDs are never overwritten stays as it is.